When LastModifiedDate is assigned through the generic SetProperty path, the business objects convert the value to UTC themselves and then hand it to the property setter, which converts it again. The setter should be the single place where this normalisation happens, so behaviour stays consistent.

Today the "LastModifiedDate" case in SetProperty does Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comments beside it say the setter converts to UTC again. For a value that is already Utc kind the second call should change nothing, so the extra call mostly adds noise. It also puts the conversion rule in two places, and the comments around it do not agree on what the double call does. I will drop the explicit ToUniversalTime and pass the converted DateTime straight to the setter. I will not remove the setter's own conversion, because direct property assignments probably depend on it. I still need to confirm in the setter that it really normalises every incoming value.

The null/DBNull branch, which writes DBNull.Value under the write lock, does not change. The same edit has to go into every business object with this pattern, including DirectMailUserBase. A test should check three things: setting a local-kind value through SetProperty stores the same instant as assigning it to the property directly, a Utc value comes through unchanged, and null still clears the column.